The curve view decides which extra features a service-level user sees, such as the focus area and the service mode stored with the view settings. It checks user kinds called Service and Repairman. Other pages name the same two service users differently. Every page should recognise the same two service user kinds, so that service users get consistent behaviour.

Right now this file asks whether context.DtmUser is DtmUsers.Service or DtmUsers.Repairman in two places. In RestoreSettings, that check decides whether the stored focus-area bit (0x00080000 in iSelCurves) is honoured when vs.ServiceMode is true. In the save path, the same check decides what vs.ServiceMode is set to. Across the project, each page names its own pair of service users (Service1/Service2, Expert/Renvibex, PLICS_LK/PLICS_SIL and so on). So whether a service user counts as one depends on which page the user is on.

I am switching both checks to ServiceAndEngineeringTools and DtmLoginService, the pair the other pages are moving to. Both sites must change together. Otherwise settings saved with ServiceMode=true could be restored without their focus-area bit for the same user, or the other way round. Settings saved earlier under the old names probably still restore, because ServiceMode is a stored bool. A test should save and restore as each of the two users and check that the focus area survives. It should also check that a non-service user gets ServiceMode false.